Under "OptionsGenerales", the display and input-delay settings (number of decimals, search delay, row-change delay) sit mixed in with the default company/depot/label choices. They need their own subcategory, ahead of the labels and the article-creation options, so the general settings read in a sensible order.

Right now the ordering of subcategories under "OptionsGenerales" comes from the integer passed to ParamCategory. In the other setup file, OptionsLibelles is at 2. Here, OptionsArticles is at 3. The decimals and latency params live in OptionsGeneralesSaisies. I'm giving those params their own category at position 2, which pushes OptionsLibelles to 3. That means OptionsArticles here has to move to 4. If it stays at 3, it collides with the labels category, and which one shows first would depend on how ties are resolved.

The only edit in this file is that index. The param keys and locations don't change, so stored values should still be found. That is probably true if lookup is by param name rather than by category, and I still need to check that. I should also look for any other category registered under "OptionsGenerales" in the remaining modules that uses 2, 3 or 4. A test should pin down that the subcategories come out in order 2, 3, 4 with no duplicate index.